GroupSeparatorRowHeight is being reused all over the property panel for unrelated things. It sets header and label padding, content-panel top padding, tooltip width padding, the icon size offset, toolbar gaps and even a nesting-pass limit. Because of this, changing the separator row height would quietly shift layout and behaviour elsewhere. Each of these places should keep its current 10-pixel (or 10-pass) value without depending on the separator height.

Right now GroupSeparatorRowHeight is used well beyond separator rows. In this file it sets the header panel's left and right padding, the content panel's top padding, and the thumbnail label's right padding. Elsewhere it sets the scrollbar-mode padding, the tooltip width padding, the apply-icon height offset, and the gap around the scope toggle and radio pair. It also caps the number of category nesting passes. These values happen to equal 10 today, but none of them has anything to do with how tall a separator row is. If someone tunes the separator height, margins move, tooltips resize, and categories nested deeper than the new pass count silently disappear.

I could add a named constant for each of these roles. These are local, one-off spacings, though, so I'm writing the literal 10 and updating the comments that mentioned the constant.

The content-panel padding set at creation has to stay identical to the non-hidden branch of UpdateContentPanelPaddingForScrollbarMode. That method only writes the padding when it differs, so a mismatch would flip it on the first call. A test should check that the panel padding is unchanged after that call. A second test should check that changing the separator height leaves these paddings and the nesting limit unchanged.